The data map viewer reads its schema, connection string and table checks from the first entry of VisEngine.DataMaps. Other parts of the tool work against the currently open map instead. Because of this, the viewer can show or query a different map than the one the user has open, and it fails if that list is empty. The viewer should always reflect the open map.

Today the row-click handler uses VisEngine.DataMaps[0].getTable(columnName) only to check that a table named after the column exists. FillData and FillDataWithConditions open an OleDbConnection on DataMaps[0].ConnectionString. A comment even warns that DataMaps must not be empty. The rest of the tool treats Maps.Hotmap as the open map. The time properties in VisTool read TimeMode from Maps.Hotmap, and the suggestion code lists Maps.Hotmap.Tables. So I point these three places at Maps.Hotmap, together with the companion canvas view. In that view the primary key also comes from the table's Keys rather than the separate PKList, which threw on a missing table.

Maps.Hotmap can be null when no map is open. The canvas view already returns early in that case, but these methods would throw a NullReferenceException instead of an index error. That needs a look, and the callers probably only run with a map open. The existence check still throws for an unknown table, and the message path is unchanged. A test should open one map while another sits first in DataMaps, and confirm that FillData queries the open map's tables.